The vertical layout of game 30 falls out of step with the horizontal one. After entering a room it does not show the balance, period or bet, and a new deal leaves its period old and its card backs up. A spectator still sees cashier, balance, deal and refresh in it. A reconnect shows each bet more than once in both odds panels. Saving a restored win lands on the bare balance, without the win. Leaving the game can leave the leave-room page open. Both layouts should show the same table at all times, and leaving should close cleanly.

Today ApplyRoomData writes the balance, period and bet only to the horizontal fields. It sets textMoney, roomP and the TextNum next to changeOdds. The spectator branch hides cashier, the textMoney parent, dealOrDrw and refreshCoin, and nothing of the S set. The deal handler is the same: it updates roomP from the periode but not roomPS. SetCardBackVisible loops over fiveHold only, so the vertical cards keep their backs after a deal. The fix is to write the S twin each time the horizontal field is written. I keep the two side by side so they cannot drift apart again. The other way would be a shared render pass for both layouts, but that is a bigger change than these gaps need.

The duplicated odds come from two places. ApplyRoomData appends the reversed server list to betArry and never clears it. The existing comment even says a second call adds the bets twice. CreateBetOdds only adds children and never removes the ones from an earlier build. So the fix needs both: clear betArry before refilling it, and destroy the old children of oddsContainer and oddsContainerS before building. Destroy is deferred to the end of the frame, so the old children are still in the transforms for a moment. The test should therefore wait until things settle before it counts them. The reconnect test already waits on the gamble page, so checking after that is fine.

HandleButton is the odd one. It currently sets changeOdds and changeOddsS interactable. But the vertical layout's restore calls it where it plainly means the card backs. I plan to have it forward to SetCardBackVisible. Before I rely on that, I still need to check every caller of HandleButton, to make sure none of them depends on it toggling the bet buttons.

For the restored win, the hold-reply branch sets myMoney to packetMe.allPacketJetton. A save after a reconnect then adds nothing for the pending win, and the balance ends up short. Setting myMoney to allPacketJetton plus myWinCoin fixes where the save lands. The shown textMoney stays at allPacketJetton, because the win is not banked until it is saved. I need to confirm that myWinCoin is already restored when this branch runs, or the sum is wrong.

Leaving the game goes through CStateGame, which closes mPage but not the leave-room page. So the exit path also has to close UIManager.LeaveRoomPage. The comment on the class should say this.

The tests should pin each of these. After Open, the vertical Money, Period and Bet/TextNum should read "1,000", "88" and "10". After a deal with periode 89, vertical Period should read "89" and no vertical c0..c4 Card_back should be active. After leaving, Canvas/UILeaveRoomPage should be gone. After a reconnect, both odds containers should hold exactly 50, 20, 10 in that order. For a spectator, the vertical Cashier, Deal, Refresh and Money should be hidden. A new test should restore a RESULT state with a hold message. It checks that both money labels show 990, that vertical Save is up, and that PayTable r7 shows 250. It then presses Save twice, answering each send, and expects 1,240 in both layouts. I will also add a small check that jackpot digit o0 shows "0" while the initial count runs.